The keyway and U-groove input forms still open the generic circle preview window from their check, roughing and finishing display buttons. These groove programs should be previewed in the dedicated keyway-groove graph window. All the groove forms should then preview their programs the same way.

In FormUMizoCmenC, BtnDispC_Click, BtnDispA_Click and BtnDispS_Click each create a FormGraphCircle before running analysis(). They then fill it in and show it for the check, roughing or finishing program. The plotting logic is the same across the groove forms. FormKeyMizo, FormKeyMizoC, FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCV, FormUMizoCmenV and FormUMizoCmenCV all use the same three handlers. The problem is only which window class they create. I switch the constructed type to FormGraphKeyMizo in every one of those handlers. The alternative is adding groove-specific branches inside FormGraphCircle, and I avoid that so the circle window stays dedicated to circle work.

The handlers still set properties on the graph form and call ShowDialog after the analysis and file-existence checks. So FormGraphKeyMizo probably needs to expose the same members FormGraphCircle does. I still need to confirm that. A manual check should open each of the three previews on each groove form. It should confirm that the keyway window appears and draws the program at the expected path.